Closing a notification with CloseNow fires the Closed event twice: once from the close path and again when Dispose runs the same close-and-timer cleanup. Subscribers should be notified exactly once per close, without having to unsubscribe inside their handlers to avoid duplicate work.

CloseNow calls OnClose(null, null) and then this.Dispose(), and both routes reach CloseEventAndTimer. That method invokes NotificationClosedEvent whenever it is non-null and then tears down mTimeoutTask. Nothing records that the event already fired, so every subscriber runs twice unless it removes itself. The existing comment even describes this as expected behaviour. I want the cleanup method itself to be idempotent for the event. I could add a "closed" flag, or skip CloseEventAndTimer from Dispose. Instead I'll null out NotificationClosedEvent right after invoking it, which makes a second pass a no-op however many paths reach it.

The handlers must still run before the timer is destroyed, so the ordering stays as it is, and I'll update both comments. After the clear, handlers added later won't see the earlier close. That seems right for a one-shot close. A test should subscribe a counter, call CloseNow, and assert the count is exactly one.